When an agent adds a new number from the outbound preview dialog and calls it, a failed AddRecord or GetChainedRecords result is not caught. The command only treats UnrecoverableError as a failure, but these service calls may now report a failure with ContextStateType.Error. The failure goes unnoticed, so no alert reaches the agent, and the command may go on to read an empty chain body. Failures should be reported to the display and should stop the command.

The AddAndCallNewNumberOutboudRecordCommand calls outboundService.AddRecord with a 30000 ms timeout and later reads the chained records. For each result that is not null, it reads Header.CurrentContext.ContextState and treats only UnrecoverableError as a failure. On failure it logs the header message, sends an alert to alertSection with a call-specific key such as "Outbound.NewNumberDialog.Error.AddRecordFails", and returns. Any other state continues. After the GetChainedRecords check, the code reads Body without a null check. If the services now report failures as ContextStateType.Error, and the new multimedia envelope code suggests failures are being tagged differently, this command misses them. It would then skip the alert and probably dereference a null Body when it reads Records. Which state the outbound service actually sets on failure still needs a check.

The simplest fix is to compare against Error in both places and to update the two comments that name the failing state. I considered also accepting UnrecoverableError. I keep the existing single-state rule instead, because mixing two failure states would blur the "only X counts as failure" contract the comments describe. Whether any caller still produces UnrecoverableError is worth a grep. A null result still falls through unchanged. A test should drive AddRecord and the chain lookup to an Error state and check two things: the alert key is sent with the header message, and the command returns true without touching Body.